The bootstrapper test that resolves every registered service does not start from the state the real program starts from. Its result depends on whatever the shared Exceptionless client already holds, possibly left by earlier tests. It should reproduce startup deterministically, so the expected null reporting service is reliable.

Right now Bootstrapper_ResolvesEveryRegisteredService calls AppBootstrapper.ConfigureApplication straight away. It then asserts that IExceptionReportingService resolves to NullExceptionReportingService. The reporting service the container picks probably depends on the Exceptionless configuration. ExceptionlessClient.Default is process-wide static state, so the outcome hinges on whatever the key is when the test runs. Another test, or the run order, could leave it in a state that changes which implementation gets registered. The assertion would then fail or pass for the wrong reason.

The program sets the placeholder key "YOUR_EXCEPTIONLESS_API_KEY" before building the container. I'll do the same in the test right before ConfigureApplication, with a short comment explaining the order. That makes the test mirror real startup instead of adding a test-only switch to the bootstrapper. It needs the Exceptionless using directive. The test should still pin down that, under startup conditions, the null reporter is what resolves.